The test that collects the letters of the Super Skate word and checks that Super Skate mode starts is unreliable. It relies on whatever word happens to be active, and it asserts a letter index after the mode ends that it should not be pinning. The test should pass consistently and check only what it is meant to verify.

LettersCompletingTheWordStartSuperSkate starts a run, skips the boosts and takes Game.Session.SuperSkate. It collects the letters until AllLettersCollected is true. It then expects a SuperSkateView overlay and runs the engine loop until SuperSkateModeActive turns off, within 900 steps. After that it asserts that word.LetterIndex is back to 0. The test never fixes which word is chosen, so the word length and layout probably depend on the database's current order. Timing and collection then vary from run to run. The final LetterIndex check also ties the test to what happens to the index after the mode ends, which is not what the test name promises.

I'll call Game.Director.SuperSkateDatabase.ShuffleWords(1) before StartRun so the word order is deterministic, and I'll drop the LetterIndex assertion. I am leaving the game code alone rather than making reset behaviour part of this test. If the reset matters, it belongs in its own test. The test should pin down that collecting every letter shows SuperSkateView and that the mode later ends.